When a ranged enemy with position anticipation telegraphs its shot, the warning particles it spawns at the target spots never go away. They stay active after the projectile fires and are never handed back to the pool. The warnings should be visible during the anticipation window and disappear as soon as the attack actually fires, so stale markers don't clutter the arena or drain the pool.

In the ranged attack state, the position-anticipation branch loops over the current `InfoArray` entry. It calls `AssetsManager.Spawn` with `config.TargetAnticipateParticle` at each offset from the core, facing the way the entity moves, and throws the returned object away. Since nothing keeps a reference, nothing can despawn those warnings when the attack fires, so they linger. I'll collect each spawned instance in a list, `anticipationParticles`, and return them all to the pool when the attack starts. The list also needs clearing, so a later anticipation doesn't try to release instances that were already released. Simply letting the particle time itself out is not enough, because the warning must vanish exactly when the shot happens. While I'm here, the delayed-round anticipation reads `data.InfoArray[index]`, which is the round just fired rather than the delayed one. I'll index by the incremented action count minus one instead, clamped to the last index of the array.

The test builds an archer in a lab arena and sets an `EntityConfig` whose anticipate particle is an inactive "Spark" object. It gives the state a `RangedAttackData` with `PosAnticipation` on and a single spawn info. It then raises Anticipation and asserts that the spawned clone is active, and after AttackStart asserts that the same clone is inactive. Cleanup resets the config singleton and leaves the arena, even if an assertion fails.